The offset table editor misbehaves on bad input. Typing a stray sign such as "-" as a frequency or "5-" as an offset makes Apply fail on the number conversion instead of showing the usual range message. A refused Apply also wipes the offset table that was applied before, so one typo silently removes the sensor's corrections. Opening a malformed offset file leaves old rows mixed in with the partly read new ones. S2P files without an option line should import with the standard defaults. Save should start in the application's folder.

Today the Apply handler calls clearSensorArrays() before it calls ValidateSortAndStoreDataInArrayList(). The comment there even admits it: a failed validation leaves the sensor with an empty table while the form stays open. Validation returns false on any bad row, so the user sees the message and the form stays up, but the frequency and offset arrays are already zeroed. The fix is to clear only once validation has passed, just before the loop that copies alDataList into the sensor. A refused Apply then leaves the applied table exactly as it was.

The crash on odd text comes from float.Parse. In IsValidFrequency and in the offset check, the cell text goes straight to float.Parse in the current culture. Text like "-" or "5-" is not a number in that style, so it throws rather than failing the range test. I could wrap these calls in try/catch, but it is simpler to switch to float.TryParse and treat any text that does not parse as out of range. The user then gets the same frequency or offset message as for a number out of range. TryParse without a provider still uses the current culture, so the application's decimal separator keeps working. While I'm in IsValidFrequency, the two Replace calls on freqS and freqE throw their results away. I'll assign them back so the message really uses MainForm.DECIMAL_SEPERATOR.

The existing test for refused rows needs to prove the earlier table survives. First I set row 2 to frequency 2 and offset 1 and apply. Then I reopen the table, type the bad row 1 and apply again. After the refusal the message must match, the form must still be visible, and the first two entries of the sensor's freqArray and offsetArray must read 2, 0 and 1, 0. Two new cases go into the same theory for the MA24106A family. One is a frequency of "-", which should give "Frequency should be between 0.05 GHz to 6 GHz.". The other is an offset of "5-", which should give the offset range message.

Opening a file has a related problem. When the second line of a file is refused, the first line is already in the grid, but the earlier row 2 is still there too. I want the open path to empty the grid before it reads, so a half-read file never mixes with old rows. That test should now expect row 1 to be "3" and row 2 to be empty. I still need to look at how the open handler clears the grid. The S2P importer should also accept a file with no "#" option line and fall back to GHz and MA. I'll add that case to the import theory by writing a comment line where the option line would go. The importer's header parsing still needs a look to confirm the defaults apply.

Finally, mnuSave sets saveFileDialog1.InitialDirectory to Application.ExecutablePath. That is the path of the executable file, not a folder. Application.StartupPath is the directory it lives in, which is what a starting folder should be.